The shared result types in the `user` namespace cannot carry several values the service and its clients now need. These are a file's last upload time and resolved path, a node's alias location, a version's modify time and last-delete details, and whether the caller may write when listing versions. Add them without breaking clients that still send or expect the current XML.

Today `BasicFileInfo`, `FileNode`, `FileVersionNode` and `EnumFileVersionResult` are `DataContract` classes with `Namespace=""`. Their members are pinned by explicit `Order` values such as 0 and 3. Nothing on them holds the new values, so the service has nowhere to put them. I want every new wire field at `Order = 9`, the same slot the base `Result` uses for `Context1`. That appends them after the existing elements instead of shuffling the established order. The existing orders are probably all below 9, but I should confirm that on each class. Several members share 9, so the serializer orders them alphabetically within that slot. Older peers should just see missing optional elements, which deserialize as defaults: null strings, 0 for `LastDeleteTick`, false for `CanWrite`.

Some properties are only for the client's own display or bookkeeping, so I leave them without `DataMember`. On `FileNode` these are `NodeId`, `DescTitle`, `DisplayName`, `PreviewImgUrl` and `TypeImgUrl`. On `FileVersionNode` they are `OrigLastWriteTime`, `OrigLastVerWriteTime` and `VersionNote`. They never go on the wire, so the contract grows only where it must. The service methods that fill these fields still need a look. Tests should round-trip each class and check that the new elements appear after the old ones. They should also check that a payload lacking them still deserializes, and that the unattributed properties are never emitted.